The `AddRacer` extension on `StageItem` calls its optional argument `startPosition`, but the value it takes is a track number, as its own doc comment says. Callers who pass it by name get a misleading idea of what it means. Rename it so the parameter and its documentation say "track" consistently.

Right now the `AddRacer` extension on `StageItem` takes `int? startPosition = null` and passes it straight to `StageItemManager.Instance.AddRacer`. The doc comment says a null value appends the racer after the highest track, so the value really is a track index and not a finishing or grid position. The name `startPosition` blurs that, especially where positions and tracks are separate ideas. Renaming the parameter to `startTrack` and updating the summary to match is the smallest fix. The behaviour, the nullable default and the forwarding call all stay as they are.

The rename is the one source-level risk. C# callers that use the named argument `startPosition:` will stop compiling, so I need to search the project for such call sites. Callers that pass the value by position are unaffected. It's also worth checking whether the manager's own parameter uses the same name, for consistency. Existing tests of `AddRacer` should still pass unchanged; I don't see a need for new tests.